The recent-folders view in the backstage shows only the folders that recent files live in. A folder the user has pinned does not appear unless one of its files happens to be in the recent list. That means a pinned folder can vanish from the tiles. Pinned folders should always show as tiles alongside the recent-file folders, each folder listed once. Deleting a folder tile should also clear its pin.

Right now GetRecentFolderItems takes the recent files from Configurations.GetRecentUsedFiles. It maps each file to its directory with Path.GetDirectoryName, drops blank results, and de-duplicates case-insensitively. So the tiles come only from recent files, and pinned folders, which Configurations already stores, never reach the list by themselves. IsFolderPinned reads the stored pinned paths and sets the registry product, but it only answers yes or no. I can split that reading into a private GetPinnedFolders. Then a new Configurations.GetRecentUsedFolders can join the recent-file directories with the pinned folders and de-duplicate the whole set with OrdinalIgnoreCase. I'd rather put this in Configurations than rebuild it in RecentFolder, because that is where both lists live and other callers can reuse it. The folder item then just wraps each path, and it no longer needs System.IO.

There are edge cases. A pinned folder that is also a recent-file folder must show up only once, even if the casing differs. IsFolderPinned itself still compares exactly and case-sensitively. The save-as page keeps mapping to Obtavex's files. A folder can now come from the pin alone, so deleting it has to remove the pin too, or it comes straight back. DeleteRecentFolder should call RemovePinnedFolder when IsFolderPinned is true. A test should check that a pinned-only folder appears, that duplicates across the two sources collapse, and that deleting a pinned folder removes it.